The DCT datalogger control is still written against the old monitor-window and logger-service API. It does not fit the DataLogger library that the DCT drive connection now provides. It cannot take its logger from the drive's connection, load a saved logger session from file, or read the library's settings and signal categories. It also fails on a drive that has never connected. I want the control to work end to end against that library: build chart lines from the logger settings, replay a stored session with its trigger marker, and report refused logger operations through the DCT event reporting. Users should be able to log and review data from a DCT drive.

Today this part of the class sits in App.Drives as MonitorWindow. It reads SignalSettings2 with SelectedLoggingItems and ExtraSignals, filters the selected items by DataLoggerSignalType, and plots ArchiveSession samples through LineRef and AddXValue. It reports through ErrorLog and MessageCatalog. None of that matches the DataLogger types the drive connection hands out. The logger getter in the sibling part already returns a DLObjectInterface taken once from GetDataLoggerInstance(1), so this file has to speak the same vocabulary: DLSettings with Signals and Triggers, DLSignal with ActualCategory and DCTName, and DLSession with ValueList and TriggerMoment. The partial class moves to the DCT namespace and becomes DataloggerView in every part at once, and it drops the monitor-host, data-binding and printable interfaces.

The mapping of the signal categories is the core of it. VariableName, MTR, ID and RAM become plotted lines, and Constant items become auxiliary lines on the last created line. The origin flags FromMenu, FromFirmwareVariables and FromApplicationVariables map to the Parameter, Firmware and Application monitor types, cast to int. For the untyped check I compare SignalType against zero instead of IECTypes.NONE. I should confirm zero really is the untyped value, otherwise the 0 to 1000 fallback span breaks. The line events move to EventVisibilityChange, EventAutoScaleChange, EventColorChange and EventLimitsChange, and the chart calls become AddLine, RemoveLine, AttachAuxiliaryLine, AppendData, AddAxisSplitter and UndoLastZoom.

I am dropping the scalar lookup rather than porting it. FindSignalByAddress only ever returned something in standalone mode, by reading an operations XML through the drive's communication settings. Plotted values were multiplied by monitor.Scalar. With the new session every sample value has an ActualValue, and I plot that as it is. Whether ActualValue already carries any scaling still needs a look. I am also dropping the GenerateSignalList call that depended on the logger signal's online state, because ApplySettings now just stores the settings and puts GetTriggerAsString in the header. The per-line RefreshGeometry pass goes too, on the assumption that the new chart redraws as data is appended. That also needs checking. The X range is now set with XAxis.Min and Max instead of DesiredMin and DesiredMax.

The pairing of signal i with value i in each sample is the fragile part. It depends on BuildSignals adding line signals first and extra signals after, with constant items creating no line and taking no index. The renamed collections, Signals and Triggers, must keep that order. An empty ValueList still shows the message box, now through MessageBox.Show, and skips the axis fit, which keeps index 0 and the last index valid. Step drawing still needs a previous sample, so the first sample takes the single-point branch.

RefreshDataLogger used to call Refresh on the logger without checking it. The getter now documents that it returns null in viewer mode, without a drive, or before the drive has any connection. So the call becomes StartStatusPolling behind a null check. LogMessage takes a DLFacadeReturn and raises a DCTEvent through EventStorage. GetWindowTitle becomes GetLoggerName, and LoadSettingsFromString becomes LoadSessionFromFile built on a DLSession, so any callers of the old names need updating.

A test should load a session that mixes line signals and constant items and check that each line gets the right column. It should confirm that an empty session shows the message and leaves isLoaded false afterwards. It should check that step drawing produces two points at the same X, and that the splitter appears only on the sample whose time equals the pooled trigger time. Finally, a view on a never-connected drive should refresh without throwing.